The method in PanelFeatureCosts that fills CostsLabel is hard to follow because its locals have meaningless names. One is called "text" and holds the formatted cost string. Another is called "num" and holds the computed turn estimate. Anyone reading the turn-clamping logic has to trace back to find out what each holds. Give them descriptive names so the intent reads directly from the code. The panel's visible output, and when the label hides or shows a turn count, must not change.

Right now the method gets the cost string from finalCostsProvider.GetFinalCostsString and stores it in a local called text. It hides the panel if that string is null or empty. If the provider is an IFinalCostsProviderExtended that refuses extra turns, it shows the string alone. Otherwise it calls PanelFeatureRemainingTurnsCostProvider.ComputeTurns and stores the result in num. If num is above 1000 or at most 0, it shows the string alone. Otherwise it formats CostWithTurnsFormat with the string and the turn count.

The names text and num say nothing about what they hold. The existing comment about turn counts refers to a value the reader has to work out. This is purely a readability change, so I am renaming text to costsText and num to remainingTurns. Both names match what the producing calls return.

I considered pulling the branch into a helper or naming the 1000 bound as a constant. Either would touch behaviour-adjacent structure, so I'm keeping this to a plain rename.

Every use inside the method has to follow the new names: the empty check, the three CostsLabel assignments, the bounds check and the ToString call. Nothing outside the method refers to these locals, so no other file needs to change. The conditions stay byte-for-byte the same: greater than 1000, or less than or equal to 0. A regression check should cover four cases. An empty cost string hides the panel. A provider that disallows turns shows the bare string. Turn counts of 0 and 1001 show the bare string. A count such as 5 produces the formatted text with the turns.